In the planning screen, picking a new date while the "done" view is active does not reload the scheduled tasks, so the done view keeps showing the old date's tasks. A date change should reload the done view. Other parts of the app should also be able to ask this view to refresh its tasks.

Today `OnDateSelected` returns early unless `_planningViewManager.CurrentView` is `PlanningViewEnum.List`. That guard names the wrong view. This handler belongs to the done view, so a date change is ignored exactly when the user is looking at it. The fix is to compare against `PlanningViewEnum.Done` and update the comment to match. Dropping the guard entirely is not an option, because the handler would then reload even when another planning view is showing. The list view's own date handling probably needs a separate check so it still reacts.

I also want a public method on the view that takes a `ScheduledTaskRefreshTypeEnum` and awaits `ViewModel.RefreshScheduledTasks`. That lets outside code, probably the planning page or view manager, trigger a reload without touching the view model directly. It uses `ConfigureAwait(true)`, so the continuation stays on the UI context, since the refresh likely updates bound state. Any callers that should refresh this view still need a look. A test should check that a date change with the done view active triggers a refresh of type `DateSelected`, and that nothing happens with the list view active.